After the school test finishes, the fishing spots it cleared are put back by the angler re-marking them with a probe command. That does not leave them as real game spots. Later tests that fish there or scan the waters need them restored as the game's own spots.

In the finally block of this test, once SpotCatches is reset to 5, the code walks gameSpots and, for each one, aims the angler's character at it with PlayerActions.Aim and says ".fishprobe spot". That re-creates the spot through the mod's own probe command, so the result is probably a mod-registered spot and not a game entity. Tests that fish there may still pass, but anything that scans the waters for the game's fish entities would not find what was there before.

I'd rather restore each spot as the game would have it. I'll look up the Char_Fish_General prefab through PrefabCollectionSystem's _PrefabGuidToEntityMap and instantiate it at each spot. I set Translation, LocalTransform with scale 1, and LocalToWorld together, so whatever reads any of them agrees. That requires using Unity.Entities and Unity.Transforms. A follow-on test should confirm that a scan of the waters finds these spots again, and that fishing at them still works.